The combo box widget names its where-clause script type as `Script.Metascript`, which relies on how a partial namespace resolves from inside the graphics namespace. The new touch panel, text area and alarm line widgets write plain `Metascript`. This widget should do the same, with the name still resolving to exactly one type.

Today the `whereClauseScript` field and the `WhereClauseScript` property use `Script.Metascript`. From inside `RallaVik.Graphics`, that name works only because `Script` resolves relative to the enclosing `RallaVik` namespace. The file also imports `RallaVik.Script`, the Syncfusion diagram namespace and `RallaVik.Graphics.Design`. So writing bare `Metascript` could become ambiguous if any of those probably also exposes a type with that name, and `Script.Metascript` would break if anything named `Script` appeared closer in scope.

I'll add a using alias that binds `Metascript` to `RallaVik.Script.Metascript` and drop the `Script.` prefix. The alias makes the name unambiguous in this file, and the code then reads like the new widget classes. Fully qualifying every use would also work, but it is noisier. Behaviour should not change: the string initializer still converts implicitly, the `DefaultValue` stays "RETURN \"\";", and the setter still goes through `SetScript`. The check is that the file compiles cleanly and the property grid default and serialization of `WhereClauseScript` behave as before.